In the print preview, the Close button on the toolbar does nothing when clicked, so the preview window stays open. Users expect that button to close the window that shows the preview, just as the other toolbar buttons carry out their actions.

Right now topToolbar_ButtonClick handles some toolbar buttons, such as the scale button that sets Document.InsetDiagram and invalidates m_PrintPreviewControl. It has no branch for tbtnClose. The setup code also places a separate text button, m_btnClose, at tbtnClose's rectangle and adds it to topToolbar's controls. Because it sits on top of the toolbar button, that button probably receives the user's clicks, and nothing is hooked to its Click event. So Close does nothing even if the toolbar handler were taught about it.

I'll add a tbtnClose branch to topToolbar_ButtonClick that calls ParentForm.Close(). I'll also route m_btnClose.Click into the same handler with a ToolBarButtonClickEventArgs for tbtnClose, so all toolbar logic stays in one place and I don't duplicate the close call. ParentForm could be null if the control isn't hosted in a form. Whether that can happen still needs a look. A test should check that clicking the visible Close button closes the hosting form.